The task continuation helpers are hard to read. One call spells out its generic arguments and passes the task as an ordinary first argument, so it looks nothing like its neighbours. A local in the fault-forwarding loop is named `aside`, which hides that it is an attached child task. I want both cleaned up with no change in behaviour.

In the path that takes a fault handler, the code calls the static `Continue<Threading.Tasks.Task<T>, T>(self, ...)` with both type arguments written out. I want to call it on `self` in extension form and let the compiler infer the types. The arguments are `beforeResult: null`, `result: antecedent => antecedent.Result` and `token: default`. Inference has to land on the same overload, and I probably need to confirm that `default` and `null` don't become ambiguous. If inference fails or picks a different overload, I keep the explicit type arguments rather than force it.

In the loop that starts at index 1, each `TaskCompletionSource` is created with `AttachedToParent` and then faulted with the inner exceptions of the matching `AggregateException`. Its role is to be a child that faults the parent, so I rename it from `aside` to `child`. The existing tests on how faults reach the returned task should still pass unchanged. One that pins the handler path returning a faulted task is worth keeping.